Working with rotations from the tour metadata is clumsy. Every place that reads a `q` value from the deserialized JSON (overlay widget positions, action targets, the tour start rotation, per-skybox rotations) has to write an explicit `(Quaternion)` cast, even after it has already checked for null. The overlay widget selection also uses an awkward `as … is { }` form. The JSON rotation type should be usable directly wherever a Unity `Quaternion` is expected. The type tests should read plainly. Behaviour must not change.

At present the overlay code copies a rotation out of a widget with `q = (Quaternion)widget.q` after checking `widget.q != null`, and falls back to `Quaternion.identity` otherwise. The constructor that takes an explicit `q` does the same. Elsewhere, the action module and the metadata deserializer repeat the cast in ternaries and object initializers such as `Rotation = (Quaternion) pair.Value.q`. The cast is needed because the conversion from the JSON quaternion type to `Quaternion` is declared explicit. Since the null checks still compile, that type is probably a reference or nullable type. It is a lossless, routine mapping, so requiring the cast only adds noise at each call site.

I plan to make that conversion implicit on the JSON type and then remove the casts everywhere. The null checks stay as they are, so a missing rotation still becomes `Quaternion.identity`. The ternaries like `value.q != null ? value.q : Quaternion.identity` still type-check, because C# finds the implicit conversion from the JSON type to `Quaternion`. An implicit conversion of a null instance would still need a look in the operator itself. Every caller I am touching guards with a null check first except `Rotation = pair.Value.q`, and any unguarded use elsewhere should be checked.

While I am in the overlay constructor, I will replace `overlay.OverlayWidget as PolylineWidget is { } polyline` with the direct type pattern `is PolylineWidget polyline`, and do the same for polygon, ellipse, image and text. Both forms match only a non-null instance of that type, so the branch taken and the "overlay type unknow" fallback do not change. A test should deserialize an overlay, an action and a skybox, each with and without `q`, and assert identical rotations (identity when absent). It should also check that each overlay type still produces its matching widget.